Several small bugs remain in the add-in's Excel handling. The cross-cursor settings dialog is never disposed after it closes. The cross highlight band has the wrong height on merged or multi-cell ranges, because it is measured from the active cell instead of from the range itself. The routine that builds and fills a new worksheet turns off screen updating, and if loading data, adding controls or inserting the macro throws, Excel stays frozen. These need to be fixed so the UI always recovers and the highlight matches the selection.

In the method that shows the cross-cursor settings dialog, dlgCrossSetting is shown, and if the user confirms, the old cursor is closed and a new cross is drawn. Nothing ever releases the form afterwards. A dialog shown modally is not disposed when it closes, so each time the settings open, another form's handles stay alive until finalization. I will dispose it once the result has been handled, after the if block, so it is released whether the user confirms or cancels.

The band sizing works in screen pixels. The width is the pixel distance between range.Left + range.Width and range.Left, which is consistent. The height mixes two sources: the bottom edge is ExcelApp.ActiveCell.Top + range.Height, but the top edge is range.Top. When the active cell is not at the top of the range, for example inside a merged area or partway down a multi-row selection, the band is too tall or too short. Using range.Top for both edges makes the height match the width calculation and stay correct at any zoom, because PointsToScreenPixelsY still does the conversion.

In the worksheet-building routine, ScreenUpdating is saved into currentValue, set to false, and restored only on the last line. Everything in between can throw: LoadTableData, LoadControls, reading wb.VBProject when programmatic access to the VBA project is not allowed, AddFromString, and Protect. Any of these skips the restore and leaves Excel not repainting. I will wrap the body in try/finally and restore currentValue in the finally block. I am not adding a catch here. The caller should still see the exception and report it. Only the screen state needs guaranteed cleanup. The order stays as it is, with Protect last so that filling and control insertion are not blocked. The rename and the clearing of sheetNames happen before the try, which is fine because they do not depend on ScreenUpdating.

Related fixes go in other files. Workbook names used in Run and OnAction are quoted, so names with spaces resolve. The temporary module is removed from wb.VBProject rather than from the active VBE project. The "selectonce" check guards arrparam's length. Those stand on their own. Here I should still check that no other path sets ScreenUpdating false without restoring it.

For tests, the most useful one forces LoadControls or the VBProject access to fail and then asserts that ScreenUpdating equals its prior value and that the exception still propagates. A second test checks the band height on a merged range whose active cell is not at its top: it should equal the pixel height of the range alone. A third opens and cancels the settings dialog and confirms the form is disposed.